The property enums are being renamed to follow one naming convention, and this data-access mapper still refers to `RcEntryInvtAdjLineProperty.RcAdjId`. The enum member is now `RCAdjId`, matching the DHO's `RCAdjId` field, so the old reference no longer compiles. The mapper should build against the renamed member and still map the same property to the `lRCAdjId` column and the same parameter value as before.

The mapper switches on `RcEntryInvtAdjLineProperty` in two places. The column-name lookup maps `RcAdjId` to "lRCAdjId". The parameter-binding method maps `RcAdjId` to `typedDHO.RCAdjId` with `DbType.Int32`. The enum member is being renamed to `RCAdjId` so that it matches the DHO property and the column casing. Because of that, both case labels refer to a member that will no longer exist. Other mappers are getting the same kind of cleanup: the SalesOrder, CompName and EmpIncomeSumLY enums have their audit-stamp members moved to `AuditStamp_Date`, `AuditStamp_Time`, `AuditStamp_UserId` and `AuditStamp_OrgId`, and the case labels there change while the column strings and bindings stay as they are.

The fix is to update the two case labels and leave their bodies alone. I will not add an alias or keep the old name, because that would defeat the consistency this rename is for. I still need to search the project for any other references to `RcEntryInvtAdjLineProperty.RcAdjId`, such as callers that build sort orders or filters, and update those too. A test should check that `RCAdjId` still resolves to "lRCAdjId" and binds an Int32 parameter from the DHO's `RCAdjId`.